The query string built by CitationStyleInfoQuery puts criterion values in raw. A value that contains '&', '=', '#', a comma or a space can split the query or change its meaning on the server. This is most likely with free-text criteria. Each value should be percent-encoded so it arrives intact. Keys and the "key=value&key=value" layout should stay as they are.

The method collects criteria into queryStringParameters, which is keyed by criterion name. At the end it flattens every key and its GetValues results into "key=value" pairs and joins them with '&'. The value is formatted in exactly as stored. The comment even says that commas or '&' pass through unchanged. So a culture, name or other string holding '&' or '=' breaks the parameter boundaries, and a '#' cuts off the rest of the query. The fix belongs at that final join: wrapping each value in Uri.EscapeDataString covers every criterion in one place instead of changing each Add call. Keys are nameof identifiers, so they need no escaping. EscapeDataString is the right tool rather than HttpUtility-style encoding because it turns spaces into %20 and escapes reserved characters consistently.

One thing to notice is CitationSystem. It is joined with commas before it goes into the collection, so the comma now becomes %2C. That is fine as long as the server decodes the value before splitting it, which it probably does, but I should check. I will update the comment there to describe the raw value "2,7" before encoding, and update the join comment as well. Simple values such as "ConcentrationArea=5&Culture=de" come out unchanged, and when nothing is set the result is still the empty string. Tests should cover a value containing '&', '=', '#' and a space, the encoded CitationSystem list, and the empty case.